A candle query through the IUV quote API (QryKLines) ignores the period the caller asks for. It always returns half-yearly candles, counted from the day span between StartData and EndData. Callers such as OptionGreeksCalc ask for, say, the daily candles of 50ETF over the last 20 days and get the wrong data. The query should return the candles of the requested period from the start date to the end date.

Today, once the server session reports Success, the method parses StartData and EndData as yyyyMMdd with DateTime.ParseExact. That parse sits outside the try, so a malformed date throws. It then takes the day difference as a count and calls GetKLineByOffset with KLinePeriod.HalfYearly, offset 0 and Backward. So req.CandlePeriod is never read. The count is a number of days applied to half-year bars, which makes no sense. Nothing ties the returned bars to the requested dates either. I could keep the offset call and just map the period, but a count still cannot express a date window for weekly or minute bars, or across holidays.

The adapter can already take a range, so I pass StartData and EndData straight to GetKLineByRange. I convert the period with KLineExtention.ConverToKLinePeriod(req.CandlePeriod) and keep NonRight and the same callback. This also removes the parse. The test should build the API without its constructor and request 50ETF daily candles from 20 days ago to today. It should assert that the close prices match the adapter's own daily bars from the start date on.